Several SP3 device drivers (IVK-102, IVK-103, RO-2, RT, TSRV-024M+, TV-7, URSV-5xx and URSV-5xxC) have their source files left out of the drivers project build, so nothing defines their classes any more. These devices should still get a working basic SP3 driver, one without the device-specific format, error and command tables.

Tsrv043, Ursv010m and Vkt5 are already declared as empty sealed subclasses of Sp3DriverWithoutFormats, so they behave as plain SP3 drivers with no format tables. The eight drivers Ivk102, Ivk103, Ro2, Rt, Tsrv024m_plus, Tv7, Ursv5xx and Ursv5xxC had their own files, and those files are now excluded in ObvaTo.Drivers.csproj together with their format tables, error codes and command codes. Other code probably still refers to these Sp3Driver_* names, either directly in a factory or by looking the type up by name. With the classes gone, that code either fails to compile or finds no type.

I could comment out each reference, the way the Protocols class does for BitBus232 and Vkt7. That would drop support for these devices altogether. A minimal subclass keeps each name resolvable and gives the device the generic SP3 behaviour, and it needs only one short block that says why these classes are empty. The class names must match the old ones exactly, including Tsrv024m_plus and Ursv5xxC. If any of the excluded files is ever built again, its stub has to be removed, or the class will be defined twice. I still need to check that nothing else depends on members that only the full drivers had. A test should check that asking for a driver for each of these device types returns an instance that is assignable to Sp3DriverWithoutFormats.